When a file is added to an EJAll journal, nothing stops the same file from being added twice. The IXNOVIK path already refuses a file whose checksum is already present. Separately, adding a file directly on a freshly created IXNOVIK instance can throw. Both branches should reject duplicates consistently, and a single-file add should work on a new instance.

In the single-file add method, the EJAll branch builds an EJAllFile, creates the P1P2BasedFileList if FileInfo is null, and adds the file with no checksum check. Adding the same file twice therefore gives duplicate entries. The IXNOVIK branch only adds when the checksum is not already present. It then calls base.FileInfo.Add(currentFile) and assumes base.FileInfo exists. The list overload ensures that, but a direct call on a fresh instance may hit a null reference. The existing comments describe both gaps.

For EJAll, I will use ElementByCheckSumExists(newFile.CheckSum) after the list exists and return early on a match. That mirrors the rejection IXNOVIK already does and keeps the bookkeeping after the add from running for a skipped file. For IXNOVIK, I will create a JournalFiles on base.FileInfo lazily just before the add, rather than relying on every caller to go through the list overload. The comments need updating to match. Tests should cover two things: adding the same EJ file twice leaves one entry, and a direct IXNOVIK add on a new instance succeeds and fills both lists.